Saving the setup dialog leaves the user's password and the IRIS password readable in plain text, both in the add-in's config file and in the registry. Anyone who opens those files can read them, and they should not be stored that way. Separately, entering a cloud address of either supported form (with or without index.html before ?frm=) produces a wrong firm name and a wrong server address. The firm name should come out lowercased and cut at any following parameter, and the server should be the bare cloud base address. Both problems need tests.

Right now the save path in HdxAddInConfig writes _userPassword and _irisPassword unchanged into the config's appSettings and into the registry under "password" and "iris_password". The "no changes, just exit" check compares the typed values against those raw settings with case-insensitive comparisons, and it ignores the domain entirely. My plan is to run both passwords through Utils.Protect before every write and through Utils.Unprotect wherever they are read back. The no-changes check should compare the unprotected values, and it should do so case-sensitively, because passwords that differ only in case are different passwords. It also needs to compare _domain against the "domain" setting, so that a changed firm name is not treated as "no changes".

The cloud parsing bug is in the offsets. After IndexOf finds "milanix.net/index.html?frm=" or the shorter "?frm=" form, the code skips 30 or 20 characters and keeps 15 for the server. Those offsets are three too many for the text actually matched, which is 27 and 17 characters long. The base "milanix.net/" is 12. As a result the firm name loses its first characters and the server string runs past the slash. The fix is to use 27, 17 and 12. Counting from the matched text, instead of adding a special case, keeps both branches alike and still works when a further "&" parameter follows.

Edge cases to keep in mind. The first form in the test carries "&lang=en" after the firm name, which checks that the end search stops at "&". The second form ends at the string's end, which checks the endPos fallback. Mixed case "Acme" must come out as "acme", and the existing ToLower gives that. Whether Unprotect copes with an older install that still holds a plain-text value still needs a look; CheckSetup reads these settings on the next start.

For the setup test, I want to pin down several things. Unprotect of the stored irisPassword must give back the fixture's password. The raw config file must not contain either password. The registry "password" must differ from "alice-pw" but unprotect back to it. A second CheckSetup must still succeed. The party type count in that test moves to 3, probably because the fixture data behind it now has a third type; that needs checking against the fixture.

For the cloud address test, I loop over both URL forms and fill the text boxes through the fixture helpers. I point WebRequest.DefaultWebProxy at a closed local port so the server probe fails fast and never leaves the machine. Then I assert a single "Setup failed" message, Domain of "acme", and ServerURL equal to the bare base with its trailing slash. In a finally block I restore the proxy, ServerURL and Domain, so later tests still see the fixture's server.